The extended logging categories (profiling, replication and repository) are being defined in one place, next to the log event kinds they describe, and no longer in the shared constants holder. The logging settings dialog still reads and writes its three checkboxes through the old constant names. Once those names go away, the dialog will not build. If they linger, it could drift from the log viewer, which colours entries by the same category bits. The dialog should use the same category definitions as the viewer. Its checkbox behaviour must stay exactly as it is now.

Right now the dialog gets the extended logging mask from `ApplicationContext.getSingleton().getExtendedLogging()`. It tests the profiling, replication and repository bits one at a time to set the initial state of `profilingCheck`, `replicationCheck` and `repositoryCheck`. As the comment says, each category is an independent bit, so a mask with only the replication bit set checks only the replication box. Each checkbox handler reads the mask again. It ORs the bit in when the box is checked and ANDs with the complement when it is not, then writes the result back with `setExtendedLogging`. All three bits currently come from `IConstants_Fields.EXTENDED_LOGGING_*`.

The need comes from moving the category bits onto `LogEvent` as `PROFILING`, `REPLICATION` and `REPOSITORY`. The log viewer is switching its colour `switch` to those names at the same time. If the dialog kept the old names, it would break when they are removed. Worse, if they were kept, there would be two definitions of the same bits that could quietly diverge. The dialog sets the mask and the viewer interprets it, so both should name the same constants.

I could leave aliases in `IConstants_Fields` that forward to the new values and not touch this file. I'd rather not. That keeps the duplication the move is meant to remove, and it invites new code to pick either name. Swapping the references directly is mechanical and keeps the logic identical. Only the qualifying type, the `EXTENDED_LOGGING_` prefix and, for profiling, the spelling `PROFILE` to `PROFILING` change.

A few things need care. The viewer uses these values as `case` labels, so they have to be compile-time constants. That also means each one must be a distinct single bit, or the independent checks and the `&= ~` clearing here would clobber other categories. The mask is stored and read back through the application context. I still need to check whether the new values match the old ones numerically. If they don't, a saved setting could light up the wrong boxes after an upgrade. Beyond this dialog and the viewer, I need to search the project for any remaining references to the old `EXTENDED_LOGGING_*` names and move them too.

A test should pin down the independence. Starting from a mask with only the replication bit, only the replication box should be checked. Toggling profiling on and then off should leave the replication and repository bits as they were. The round trip through `setExtendedLogging` and `getExtendedLogging` should also produce the same bits that the viewer's colour selection recognises for each category.